When a frameset is attached with Frameset.Add_to_Animation, or detached with Remove_From_Animation, the animation's FrameCount stays the same. The renderer then treats the animation as having fewer frames than it really has. Attaching or detaching from the frameset side should behave exactly like Animation.Add_Frameset and Remove_Frameset, including the frame count.

Right now Add_to_Animation bypasses Add_Frameset. It adds itself to animation.Framesets when it isn't already there and adds the animation to Parent_Animations. Remove_From_Animation removes from both lists directly. Neither touches FrameCount, while Animation.Add_Frameset and Remove_Frameset do keep it up to date. So the two sides of the link disagree, and the existing doc comments even record the gap. I could copy the FrameCount bookkeeping into Frameset, but that duplicates logic that could drift again. Delegating to animation.Add_Frameset(this) and animation.Remove_Frameset(this) keeps one path, and the duplicate guard probably lives there too. The outdated comments go.

The test should treat fs.Add_to_Animation the same as a.Add_Frameset. That means checking both list memberships and a.FrameCount == 4 while linked, and FrameCount back at 0 after removal. Text's Body.Parent_Frames and Image.Set_Frame have similar bypass problems and are being fixed alongside this.